In the older purchase order screen (frmOrdenCompra), when a product is offered by several suppliers and I type a quantity in a supplier row and press Enter, the quantity does not reliably stick. Enter should move down to the next supplier row as usual, and the quantity I typed should be kept, priced and saved with the order for that supplier. Today, typing quantities row by row with Enter is the natural way to fill the order, so losing or mangling them means wrong purchase orders or retyping with the mouse.

Today dgProveedores_CellEndEdit does all its work right away. It reads e.RowIndex, works out prices and totals for the edited supplier row, and binds the supplier grid again, all inside the CellEndEdit event. When the edit ends because the user pressed Enter, the grid raises CellEndEdit in the middle of handling that key. It has not yet moved the current cell down a row. So my handler rebinds the grid under a key operation that is only half done. The grid then tries to finish the Enter against a data source and rows that have just been replaced. The quantity probably does not end up on the bound item that gets saved, or the row navigation goes wrong.

The fix that fits is to let the grid finish the key first. CellEndEdit will only post the work with BeginInvoke, passing along the DataGridViewCellEventArgs. The existing body moves into a new method, ActualizarCompraProveedorEditada, which runs once the message loop gets to it. By then Enter has moved down a row, and rebinding is harmless. I considered the other routes the grid suggests. Doing the recalculation in CellValueChanged or CellValidated would still fire inside the same key handling. Overriding Enter to suppress the move would change how the screen navigates. Deferring keeps both the navigation and the recalculation as they are and only changes when the recalculation happens.

The edge cases are mostly about timing. The posted call keeps the original e, so it still uses the edited row's index even though the current cell has moved on. That is right as long as the rows are not reordered before it runs. When the last row is edited, Enter has no row to go to, and the deferred work should still run the same way. The body keeps its own Try, so any errors are still handled there. A save straight after an edit depends on the posted update having run first. In normal use the message loop has handled it long before the user clicks, but a test has to pump messages.

I should also check whether the reception screen (frmRecepcionMercancia) uses the same rebinding in its CellEndEdit. I will look at it separately.

The test in ComprasAnterioresTests sets up two suppliers offering the same product with the same barcode, so the supplier grid has two rows and Enter on the first has somewhere to go. It sets up a new order and picks the product from the catalog. For each row it edits colCantidadp, types 3 and then 2, marks the cell dirty, and sends Enter through ProcessDialogKey, just as the grid gets it from its editor. Application.DoEvents then lets the posted update run. After saving, confirming each prompt, it checks the success message. Last, it checks that ORDENCOMPRADET holds a quantity of 3 for the first supplier, which proves the Enter-ended edit was taken and saved.